When the box-level slots are restored, every level of the chosen box type that exists in the configuration gets filled, even levels the player never bought. Only levels the player actually owned should come back, the same way buildings are restored. This keeps a player from getting boxes they never bought.

In the loop over boxLevl, I build a type ID by joining typeCount, "0" and the level. I then check that ID against itemId. The existing comment says itemId holds the IDs of every configured box type. So the check passes whenever the type is configured, and boxLevelData[i].ItemID gets filled for levels the player never bought. The real condition should be whether the player already had that box. hadBuyBoxType looks like the right collection, and the comment says the buildings below follow the same pattern. I'll swap the membership test to hadBuyBoxType and leave the ID construction alone.

I need to confirm that hadBuyBoxType holds IDs in the same typeCount-"0"-level format and is filled before this loop. The note about ShopItems reading purchase counts from each goods' Book entry suggests that is where it comes from, but I should check it. The level-unlock requirement on the slot stays as it is.

A test should cover a player who owns only some levels of a configured type. Only those levels should get an ItemID, and an unpurchased but configured level should stay empty.